The label localization script, and the logo/analytics startup script that sits beside it, put `this.` in front of every field and method call and `base.` in front of every inherited Unity call such as `GetComponent` and `Invoke`. This is noisy and does not match how the rest of the Unity scripts are usually written, so the actual logic is harder to scan and review. The code should use plain unqualified names throughout. Nothing else may change: text, fonts, icon replacement and startup timing must behave exactly as they do now.

Right now `LabelLocalization` works as follows. It finds a legacy `Text` and/or a `TextMeshProUGUI` on its object in `Awake`. It schedules `CustomStart` and `CheckFontDelay` through `Invoke` with `delayFirstCustomStart` when an id and a text component are present or a delay is set, unless `specialButton` is set. It then fills in `translatedText` from `TranslationsManager.instance.FindOutput(id)`, and shows `id` on the text when that comes back empty. It also collects `multipleTranslations`, swaps icon glyphs, and maps the circled-letter characters to `actionString` values. All of this logic is fine. The problem is readability. Every member access is written as `this.x`, and every inherited MonoBehaviour call as `base.GetComponent<...>()` or `base.Invoke(...)`. Long conditions such as the one in `Start` end up twice as wide as they need to be.

I'll strip the qualifiers and leave the code as it is otherwise. I won't reorder branches, merge the duplicated `translatedText == ""` / `!= ""` checks, or replace the `actionString` if-chain with a switch, although the code invites all of that. Those would be real rewrites with their own risk. I want a change that is provably behaviour-neutral and reviewable at a glance. The existing comments stay where they are, because they still describe the code accurately.

The one real hazard in dropping `this.` is name shadowing. A field access stays the same only if no parameter or local in scope has that field's name. In `AdjustFont` the parameters are `newFont` and `tmpFont`, and the body touches only `myText` and `myProText`. In the icon method, `myString` is a parameter and `c` is the loop variable, while `newIcon` is a field. I need to confirm there is no `newIcon` parameter or local there. In `CheckFontDelay`, `tmpFont` is assigned inside the method, and I should make sure it and `newFont` are locals rather than fields. If they are fields, I need to check whether anything was explicitly qualified before. In the logo script, `ScaleLetters(float delay)` has a parameter that shadows the `delay` field that `Update` decrements. The coroutine already uses the bare `delay` for its wait. I have to check that nothing in it was written as `this.delay`, because dropping the qualifier there would silently retarget it to the parameter.

Dropping `base.` carries a similar risk. `GetComponent`, `Invoke` and `StartCoroutine` only bind the same way if neither class declares its own member with those names. That probably holds, but I'll verify it before removing the qualifier. The `Invoke` string names "CustomStart", "CheckFontDelay" and "LateStart" must stay exactly as they are, since they are resolved by reflection.

The logo script gets the same treatment in the same pass, so the two files end up consistent. Its 0.2 s `LateStart` delay, the 1280 off-screen offset, the gray/white highlight of `allTexts`, and the Korean font swap when `languageIndex == 6` are all untouched. Other scripts written in the same heavily qualified style probably exist. They could follow later, but I'll keep this change to these files.

No test can show a difference if the change is correct, so the checks should pin down existing behaviour. A label with a known id should show its translation. An unknown id should show the raw id on both `Text` and TMP. With `formatText` on, '*' in a TMP translation should become a newline. Repeated `CustomStart` calls should not grow `multipleTranslations`. A positive `delayFirstCustomStart` should still apply text and font together. Beyond that, the project has to compile cleanly, and the startup scene should still show the language picker on first launch and the logo animation afterwards.